In OpenPause, the local names mislead. The variable called `pause` holds the UI_Controller, and the pause window itself sits in a one-letter `g`. Rename them so the method reads plainly, and keep its behaviour exactly as it is. Nearby classes need the same naming tidy-up.

Right now OpenPause finds the UI_Controller with FindObjectOfType and stores it in `pause`. It then walks `pause.windows`, keeps any item named exactly "Pause" in `g`, and finally calls `g.SetActive(true)`. The logic is sound, but `pause` suggests a pause window when it holds the controller, and `g` says nothing at all. I'll rename them to `controller` and `pauseWindow`. The comment mentions the null case by the variable's name, so its wording has to follow the rename or it goes stale.

This is a rename only. The loop, the exact name match and the SetActive call stay untouched, and the loop still keeps the last match because it never breaks early. Changing any of that would turn a readability pass into a behaviour change. The same kind of tidy-up runs through other files, such as `go` to `cameraTarget` in UI_Tutorial, the misleading `sec` and `min` in Lib.SecondsTimestamp, and Destroy to DeactivateAfterDelay in DeactivateGO. For the renamed coroutine I should probably check that nothing else starts it by its old name. A test should confirm that calling OpenPause still activates the window named "Pause".